Demuxing a damaged or truncated MPEG-TS stream can throw when a PAT or PMT packet's pointer field points past the end of its payload. Such packets should be treated as unusable tables rather than crashing the demuxer, so partly corrupt recordings can still be processed.

Right now, when a packet on PID 0 or on the PMT PID has the payload-unit-start flag set, the code slices the payload at 1 + pl[0] to skip the pointer field. The pointer byte comes straight from the stream, so a corrupt value larger than the remaining payload makes the range slice throw an out-of-range exception. Nothing validates it first. That turns one bad byte into a failure of the whole demux.

My fix is to clamp the slice start with Math.Min(pl.Length, 1 + pl[0]). An oversized pointer then gives an empty span, and the checks that already follow reject it. The PAT branch needs at least 12 bytes and a table id of 0, so it leaves pmt unset. The PMT branch's sl.Length < 16 guard returns true, just as it does for any other too-short section. I prefer this to an explicit skip or a try/catch because it reuses the rejection paths that are already there. The code still reads pl[0], so I should check that an empty payload cannot reach these branches. Tests should feed a PAT packet and a PMT packet whose pointer byte exceeds the payload length. Both should be handled without an exception, and a later valid PAT should still set the PMT PID.